Clearing a combat zone gives no reward beyond the normal drops. Killing a boss, or the zone's last enemy, should also leave a chest. Picking up a loot item should reveal it, so unrevealed items stay marked as unknown until first pickup.

Today, when an enemy dies, the loot-drop routine only calls SpawnLootsAtPos at role.positionV2, so a cleared zone feels no different from any other kill. I want a chest there too. It should appear when the dying role is an E_Enemy and is either a boss or leaves no other E_Enemy in CombatFieldInfo.instance.curZone.roleList. I am passing isBoss to MultiPlay_Logic.instance.SpawnChest so the chest can differ for bosses. I still need to check whether the dead role is already out of roleList at this point. If it isn't, the "last enemy" test would always find the role itself, so I have to confirm the order of removal.

On the pickup side, after the hint check I tell combatFieldData to release the item's secret by itemId, for every item, including gold and soul, which show no hint. The pick button elsewhere reads IsLootItemInSecret, so the two must agree. A test should kill the last non-boss enemy and get one chest, kill a boss with others alive and get one chest, and check that the first pickup reveals the item.